The tooltip rewriting code is hard to follow because the text after the marker is still called "growth" everywhere, in the variable and in its comment. That text is the block shown under the ACTIVE heading, so readers have to translate in their heads each time, and the old word suggests a different feature from the one on screen. Please rename it throughout that method so it matches the ACTIVE section it fills. The tooltip output must stay exactly the same for every input, including passive-only and unknown shapes.

The method splits the raw tooltip at `Marker`. The part before it becomes `stock`. The part after it goes into a local called `growth`, or null when there is no marker. From there `growth` is checked for null, gets its trailing `</color>` stripped when only whitespace follows, is trimmed of newlines and spaces, and is run through the `Physical` and `Duration` regex replacements. Finally it is appended after the `<b><color=...>ACTIVE</color></b>` heading and the optional cost. Nothing about this flow is wrong. The trouble is the name: every line that handles `growth` is building the ACTIVE block, and the comment next to the marker also says "growth text". Someone reading it has to work out that the two are the same thing.

I'll rename the local to `active` and update the comment so it talks about the active text. I considered a longer name such as `activeText` or `activeBlock`. The method already uses short nouns like `stock`, `trail` and `maxBar`, so `active` fits better and keeps the regex lines readable. I'm leaving `stock` as it is, because it still describes the untouched leading block correctly. The `ActiveColor` constant and the "ACTIVE" literal can stay too, and now they line up with the variable name.

`growth` is declared inside this method, so the rename only touches its uses here: the declaration, the null check, the `LastIndexOf` and `Substring` calls in the colour-close handling, the trim, the two regex assignments and the final `Append`. I need to catch every one of them so none is left referring to the old identifier. The compiler will flag any I miss. Edge cases keep working the same way. When a passive tooltip has no marker, `active` is null and the method returns `stock` after any passive title change. When there is no `</color>`, or non-whitespace follows the last one, the text is left intact and `trail` stays empty.

Since this is meant to be a pure rename, a test should pin the output down rather than the structure. Feeding a known set of raw tooltips through the method should give byte-identical results before and after. The set should cover a passive-only string, a string with an active block that ends in a closing colour tag followed by whitespace, one where text follows that tag, one with the physical triple rows and a `$se_ttl` line, and one with a max line that becomes the cost.